Setting a node's Name or ProducerId on a configuration that has no GUI device yet can throw a null-reference error when the produced or consumed document has no Producer or Consumer entry. When that happens the node is left half-updated: its IP info carries the new value while the other documents do not. The setters should work for such configurations and leave every document reporting the same value.

When the GUI device has no name, the code falls back to ProducedData.Producer.Name and then to ConsumedData.Consumer.Name. It checks only that ProducedData or ConsumedData is non-null and never checks the Producer or Consumer inside them, so a document without that child throws. This runs during default GUI device generation, which the Name and ProducerId setters trigger when GuiDevice is null. Both setters write m_NodeIpInfo first and generate the device afterwards. If generation throws, m_NodeIpInfo keeps the new value while GuiDevice and the documents do not, and that breaks the setters' promise that every document reports the same value. The write-first order probably also lets generation see the new value too early.

I'll add a null check on Producer and Consumer before their Name is read, the same way the setters already check ProducedData.Producer. In both setters I'll move the m_NodeIpInfo assignment to after the GuiDevice null check, so generation runs before any state changes. That is a small change that keeps the Name and ProducerId setters in step, as the ProducerId setter's comment asks. A test should set Name and ProducerId on a node with no GUI device whose produced or consumed data has a null Producer or Consumer. It should check that nothing throws and that m_NodeIpInfo, GuiDevice and any documents that are present all report the new value.